Single-trigger travel values sent to the keyboard get corrupted once they exceed what fits in one byte. For example, on V3 devices at 0.005 mm resolution anything past roughly 1.27 mm wraps around. The device should receive the travel the user actually configured, across the full range.

The trigger travel comes from TriggerTravel[0] and is divided by the step size: 0.01 for the default path and ITgTravelV2, and 0.005 for ITgTravelV3. The result is then cast to byte. Any quotient above 255 gets truncated, which is 2.55 mm at 0.01 steps and only 1.275 mm at 0.005 steps, so the keyboard is sent a small, wrong travel. The fix is to widen the intermediate to ushort in all three places: the SetSingleTrigger branch that builds an array, and both SetMultiKeySingleFunction calls.

This only works if HidDevice.SetSingleTrigger accepts a ushort array and SetMultiKeySingleFunction takes or overloads a ushort. I still need to check that. If they are still byte-typed, the array won't compile, and the scalar calls may not compile either. I also need to confirm the report encodes two bytes in the right order.

A test should check that 2.0 mm at 0.005 steps yields 400, not 144. It should also check that small values such as 0.5 mm still come out unchanged.